Printing a treatment-process document cuts off text. A line longer than the frame runs past the right edge instead of wrapping, and text that does not fit on one page is lost because no second page is produced. Long notes should wrap inside the frame and continue onto further pages. Both the preview and the print that follows it should show the whole text. Printing also leaves the logo file and drawing resources held until some later cleanup, so the logo image can stay locked after printing. That should stop too.

Today SetData calls g.DrawString with content at a single point, leftMargin + 15 and CurrentY. GDI+ breaks lines only at newline characters that are already in the text, so a long sentence runs off the right side of the frame. Nothing sets e.HasMorePages, so anything below ReceiptHeight is never printed. The header loads the logo with Image.FromFile and never disposes it, which keeps the file open. The print, preview and document objects, the pens, the fonts and the brush are also left for the finalizer or the garbage collector.

For the text, I want to draw into a rectangle so GDI+ wraps the words, and keep track of what has not been printed yet. The rectangle should fit inside the frame: width ReceiptWidth - leftMargin - 30 and height ReceiptHeight - CurrentY - 10, starting at the point already used. Graphics.MeasureString has an overload that reports how many characters fit in a given size. I can draw exactly that substring, keep the remainder in a new field called rest, and ask for another page while rest is non-empty. I could instead split content into lines myself and count line heights against the page. That would mean writing my own word wrapping, though, and it would drift from how DrawString actually lays out the text. Letting MeasureString decide keeps the split and the drawing consistent. I pass StringFormat.GenericDefault, which should be close to the format DrawString uses by default. I still need to look at whether a trailing partial line ever gets clipped.

The remainder cannot be reset inside PrintPage, because PrintPage runs once per page. It also cannot be set only in the constructor, because the preview dialog renders the document and then a print from it renders it again. With a one-time reset, the second run would start with nothing left. Hooking BeginPrint and setting rest = content there gives every print job a fresh start. On the second and later pages, whatever PrintPage draws before SetData (probably the header and frame) runs again and moves CurrentY, so the text area simply begins lower. I should confirm that this looks acceptable.

There are a few edge cases. If the space left is too small for even one character, chars comes back as 0. Without a guard, rest would never shrink and the printer would be asked for pages forever, so HasMorePages also requires chars > 0. Empty content measures zero characters and ends after one page. For disposal, I wrap the logo in a using block. After the dialog or preview returns, I dispose the document, the dialogs, and each pen, font and brush. The other print classes in the project get the same treatment. I should check that the ~Print_Data finalizer does not touch these objects afterwards, although disposing GDI objects twice is harmless.

A test should print content that contains one very long unbroken line and check that it wraps inside the frame rather than past it. It should print content longer than a page and check that a second page starts exactly where the first stopped, with nothing repeated or dropped. It should open the preview and then print, and check that both show the full text. Finally, it should confirm that the logo file can be replaced or deleted once printing finishes.